The migration step enum only goes up to MarkMigrationCompleted. The execution service and handler refer to steps by names that no member matches: discovering user data space, validating the migration, deleting partial SharePoint sites, and backing up and deleting dirty items. Those steps need real enum members so that code can name them and they display with readable text.

The enum in PrinoVex.Web.DataProvider.Model ends at MarkMigrationCompleted = 7. Each member carries an EnumString description such as "completes the open resource". The execution service and handler name five steps that have no member here. None of the existing members, like CreateResources, covers what those steps do. Reusing one would blur meanings, so I add new members instead. I give them the names the service and handler already use: DiscoverUserDataSpace, ValidateMigration, DeleteSharePointPartialSites, BackupDirtyItems and DeleteDirtyItems.

I number them 8 to 12 so existing values don't move. Those values may be stored or sent somewhere, so shifting them would be risky. Each gets a lowercase EnumString in the same style as the others. The sibling enums in this model get the same treatment at the same time, each with the same comment. A test should pin the numeric values 1 through 12 and check that each new member maps to its display string.